A farm session that holds a published desktop and then an app launched from that desktop is filed as an app session. It should count as a desktop session. The classification should not depend on the order of the session's running apps.

Right now, for each user session, the loop over RunningApps looks up each app in the applications catalog by BrowserName and sets its DisplayName. It then assigns isDesktopOS from whether that catalog entry's ApplicationType is ServerDesktop. Because every catalog-matched app overwrites the flag, the last matched app decides. A desktop followed by an app started inside it therefore ends up false. The session is filed as a published app session instead of a desktop session.

The rule I want is simple: if any matched app is a ServerDesktop, the session is a desktop session. OR-ing into the flag gives that. I don't need to break out of the loop early, because the loop also fills in DisplayName for every catalog-matched app and that has to keep happening. Sessions with no apps, or with no apps found in the catalog, still stay false and are filed as app sessions. I'll update the comment to match. The test should load the resources for a user like bob, whose session has a desktop followed by an app. It should assert that IMAPublishedAppsSessions is empty and that the session appears under IMAPublishedDesktopSessions.